Calling EndReceiveFrom on a BeginReceiveFrom result before the datagram has arrived returns the wrong sender. The out endPoint holds the placeholder value instead of the address the data came from. Callers that block in EndReceiveFrom, rather than waiting for the callback, cannot tell who sent the data. The endpoint should always be the real source once EndReceiveFrom returns.

In EndReceiveFrom the code reads the endpoint from the RecvFromTask before it calls asyncRecvTask.EndInvoke. EndInvoke is where the call blocks until the receive finishes. If the caller reaches EndReceiveFrom early, the endpoint it copies is whatever the task held when the receive began, not the sender's address. The existing test never catches this. It calls EndReceiveFrom from inside the completion callback, when the task has already finished. I'll move the endpoint read to just after EndInvoke returns, inside the try. That also means a failed receive throws without overwriting the caller's endPoint. The alternative of waiting on the async handle first would duplicate what EndInvoke already does.

The test needs to exercise the early path. I'll start BeginReceiveFrom with no callback, then start the send on a background task after a short delay, and call EndReceiveFrom on the test thread right away. That way it blocks before any data arrives. The test then waits on the send task within Bound and checks the AsyncState and the EndSendTo byte count. It also checks that the payload reads "datagram" and that from equals sender.LocalEndPoint, which is the assertion that pins this behaviour. The delay only makes it likely that the receive is still pending.